The server integration tests each need an HTTP client authorised with the seeded user's access token, and most also need to unwrap the standard 200 response into its `contenido`. Today that logic sits as a private helper in one test class, and the new job test classes need the same thing. The bearer-token client and the response unwrapping should be available to every test class that uses the server fixture, so they are written once and behave the same everywhere.

Right now `ServidorTests` has a private `ClienteConToken` that calls `f.CrearCliente(manejarCookies: false)` and sets the Authorization header to a Bearer value from `f.ObtenerAccessToken()`. The job test classes also call `ClienteConToken` and `Contenido`, so they would either need their own copies or a shared place. The fixture is injected into all of them and already owns `CrearCliente` and `ObtenerAccessToken`, so that is where the helpers belong. I am moving `ClienteConToken` onto `ServidorFixture` as a public instance method, bringing in `System.Net.Http.Headers` for `AuthenticationHeaderValue`. I am adding a public static `Contenido` that disposes the response, asserts status 200 (putting the body in the failure message), checks `respuestaOk` is true and that `contenido` exists, then returns that element.

`Contenido` is static because it needs no fixture state, so callers write `ServidorFixture.Contenido`. The private helper in `ServidorTests` goes away, and its callers plus the job tests switch to `f.ClienteConToken()`. The test files that no longer build the header themselves drop their `System.Net.Http.Headers` using. The existing J07/J08 tests exercise `ClienteConToken` and the job tests exercise both helpers. A failure should show the body text, or the JSON when `respuestaOk` is false.